Flaws inside the IR window or the text logo are found but can vanish from the combined text-defect result and from the overall defect region when one of the partial region results is empty. Every detected flaw should survive merging and be reported.

Here the text check builds ho_light_and_zero_region with Union2 from ho_select_region2 and ho_light_select_region. It then unions that with ho_temp_union_region into ho_final_region, and finally runs Union1 to get ho_TEXT_defect. The trouble is probably Union2's handling of an empty object tuple. If one operand holds no objects, the output appears to be empty too, so a real bright or dark defect is dropped whenever its partner selection finds nothing. The overall defect region loses IR and text errors the same way, because those are merged in with Union2 as well.

My fix is to collect with ConcatObj, which simply keeps all objects, and let the later Union1 do the merging. In the overall defect assembly, ConcatObj keeps each error as its own object rather than fusing them. The other callers need the same treatment. A test should paint an IR window and a logo, then check two things. A clean image must give no errors and an empty defect region. A dark disc in the window plus a bright patch in the logo must give one IR and one text error, and both must appear as separate objects in ho_Defect_region.